The task list page no longer builds against the data layer. Tasks.List now fills the record and page counts as pure outputs, and the page still passes them the old way. The list should compile again and show the same newest-first paging and counts.

Right now getAparams runs, and then the page calls DataAccess.Model.Task.Tasks.List with currentPage, recordNum (not pageSize), Condition and "[PKID] DESC". It passes recordCount and pageCount by ref. Tasks.List now declares those two as out parameters, so the ref call no longer compiles. The fix is to pass them with out. That also fits the meaning better: List overwrites them and never reads them. I could add a ref overload to Tasks instead, but that would keep two signatures doing the same thing, so I'm not doing it. Because the call here already uses the full DataAccess.Model.Task.Tasks name, the ThisStringDeal import probably isn't needed. Removing it also avoids any clash on the short name Tasks.

Other callers need the same treatment. The User list page switches to out _recordCount and out _pageCount. The service and detail pages switch to the fully qualified Tasks name. Any remaining ref callers of Tasks.List still need a look. A test should check that the list still orders by PKID descending, uses recordNum as the page size, and sets recordCount and pageCount after the call.